The print-count tool in the item grid crashes when a row's ColSeled checkbox cell has never been set. Both the "is anything selected" check and the loop that assigns print numbers fail in that case. Rows whose checkbox was never touched should be treated as unselected, without throwing.

Two loops walk DGItem from the last row down to row 0 and unbox DGItem["ColSeled", i].Value straight to bool. The first one only tests whether any row is selected and stops at the first hit. The second writes num into ColprintNum for every selected row. A checkbox cell that was never set probably holds null, and casting null to bool throws. One untouched row therefore blocks both the check and the assignment. The existing comment even states the assumption that every row holds a bool.

I'll guard each read with a null check before the cast, so a null cell reads as unselected. I'll also update the comment. I'm not switching to Convert.ToBoolean or a tolerant parse, because those would also accept strings. A value that is non-null but not a bool should still fail loudly. A test should cover a grid mixing null, true and false cells: the selection count, and ColprintNum set only on the true rows.